When a battle ends, the stage's goals (finish within a time, reach a combo, take no more than some damage) are never judged. The server's battle_balance request carries no star, so there is no telling a plain win from a win that met every goal, and the win screen's goal review has no results to show. I want each goal of the stage checked against what the battle counted, with a lost battle meeting none. The outcome goes to the server as a star: 0 for a loss, 1 for a win, 2 for a win with every goal met. The per-goal results should be available for the win screen.

Today ShowResult in GameManager takes the battle's SpriteManager statistics and sends HTTP_BATTLE_BALANCE with the level id, rounded fight time, max combo, damage taken and wave count, and nothing more. The stage's goals sit in BattlesceneData.scenegoalRequest as ScenegoalTable ids, but nothing reads them at the end of a battle. So the server cannot award stars, and the win panel's goal labels and ticks have nothing to show. The layout tool now hides those labels and ticks until the code fills them in.

I'll add a helper that looks up the stage's BattlesceneData and splits scenegoalRequest on ';'. For each id it fetches the ScenegoalData row and parses arg1 as the limit with the invariant culture, so a comma-decimal locale can't break it. It judges by type: 1 means rounded FightTime at most the limit, 2 means MaxCombo at least the limit, and 3 means BeDamage at most the limit. I compare the rounded fight time, the same value that goes to the server, so client and server can't disagree over a fraction of a second. Each result is then combined with sceneDrop.battleResult, so a lost battle meets no goal. The results go into ConditionResult objects holding the goal's descript, and they're stored with sceneDrop.SetConditionResultList for the win screen's review. The star comes out as 0 if lost, 2 if won with every goal met, and 1 otherwise. I judge here rather than in the result panel because the star has to go out with the request, before the battle_balance reply opens that panel.

There are edge cases. If the stage has no goals or no battle row, allMet stays true, so a win counts as 2. That seems fair, but it is worth confirming with design. An unknown goal type leaves IsCompleted false, so it blocks gold. A missing ScenegoalData row or a bad number in arg1 would throw, and I accept that because the table is expected to be consistent. I am also assuming the goal table is stored under SystemDataType.TEXT_REQUEST, and that needs checking. HttpManager.HTTP_BATTLE_BALANCE gains a star parameter and sets data.star, so RequestDataPack probably needs that field. The ScenegoalData summary should document the types.

A test should cover these cases: a win that meets all goals gives star 2, a win that misses one gives 1, and a loss gives 0 with every result false. For the boundaries, a fight time exactly at the limit and a combo exactly at the limit both count as met. A stage with an empty scenegoalRequest should give an empty result list.